The MonoBehaviour scripts are hard to read. Inherited members like GetComponent, enabled, transform, networkView and gameObject are reached through explicit casts of `this` to Component or Behaviour. Component presence checks wrap GetComponent in chains of casts to the component type, UnityEngine.Object and bool. The scripts should read as ordinary Unity C# while behaving exactly as now, so that the collision and damage logic can be reviewed and maintained with confidence.

In MonsterCrushResponse, Awake fetches TrudyResponses through a cast of `this` to UnityEngine.Component and disables the script through a cast to UnityEngine.Behaviour. The layer-8 check casts the collider to Component before reading gameObject. The damage reaction has the hardest condition to read. It takes GetComponent(typeof(AttackBox)), casts it to AttackBox, then to UnityEngine.Object, then to bool, and then does the same for PlayerHitArea. None of these casts change anything. The script already derives from MonoBehaviour, and GetComponent returns a Component, which is a UnityEngine.Object. The cast to bool goes through Unity's implicit bool conversion on Object, which also treats destroyed objects as false.

So I can call the inherited members directly and use `if (other.gameObject.GetComponent(...))` and `!other.gameObject.GetComponent(...)`. These still go through the same UnityEngine.Object bool conversion, not a plain null comparison. I keep that on purpose. Swapping in `!= null` or the generic GetComponent<T> would read more cleanly, but the first could quietly change how destroyed objects are handled, and the second goes beyond a pure cleanup. The condition's ordering and the damage <= 20 threshold stay as they are.

The same pattern appears in PlayerCollide, PlayerAttachObject, TrainHit, AttackBoxLocal and probably in other scripts, so I clean them the same way. Where an explicit (float) cast sits on an expression that is already a float, I drop it, since the RPC argument type stays float. Behaviour should not change. A check worth having is that hits above 20 from an AttackBox still trigger TakeDamageAudio, and that hits whose object also has a PlayerHitArea still do not. Layer-8 contacts should still call TreeCrushAudio.